The scrip info types expose their scrip detail under an unclear "LorvaDex" member name, even though everything around them, including the message header member m_objTickerPlantMsgHeader and the TickerPlant_NSE and TickerPlant_BSE namespaces, speaks of the ticker plant. The naming should be consistent, so the detail member (and its BSE equity counterpart) reads as ticker plant data. Code that builds a CCIL touchline from a received CCIL scrip info has to keep working under the consistent name, with exactly the same values carried across, so quick watch and touchline behaviour do not change.

In this spot the code builds a touchline from a received CCIL scrip info. It allocates fixed 11-byte arrays for the source, trade type, exchange symbol and composite symbol, and fills each with Buffer.BlockCopy from the matching byte arrays on m_objLorvaDexScripDetail. It then copies m_nFTCode, m_nPriceMultiplier and m_nConversionMultiplier across directly, and it puts the detail's m_nLastUpdateTime into the touchline's m_nLastTradedTime. After that block, the touchline is handed on as a CGeneralMessage. All of the scrip-specific data comes through that one detail member.

The scrip info types are renaming that member so it matches the ticker plant naming already used for the message header. The generic detail becomes m_objTickerPlantScripDetail, and the BSE equity one becomes m_objTickerPlantBSEEQScripDetail. Once the declarations change, every consumer that still uses the old name stops compiling, and this touchline builder is one of them. So the work here is to point each of these accesses at the new member name. Nothing about which fields are read or where they go changes.

I'm doing a plain rename instead of adding a forwarding property that keeps the old name alive. An alias would let old and new names sit side by side indefinitely, and that inconsistency is the very thing the task wants gone. A clean break lets the compiler list every remaining use for me. I'm also keeping this to member accesses. Local variables elsewhere, such as objLorvaDexScripInfo in the quick watch code, keep their names for now. They are local, so renaming them has no effect outside their method, and holding off keeps this change easy to check as a pure rename.

The risk is behavioural drift hidden inside a mechanical edit. Each field must still go to the same target: source to source, trade type to trade type, exchange symbol to exchange symbol, composite symbol to composite symbol. m_nLastUpdateTime must still land in m_nLastTradedTime and not in some similarly named field. The copy lengths must keep using the source array's Length exactly as before. The existing comment about the 11-byte fields and longer master values describes how the copy behaves today. This rename doesn't alter that, and I'm leaving the copy logic untouched here.

Beyond this file, every reference across the project has to move together. That includes the quick watch paths that check m_nFTCode against zero and build keys through CBSEEQScripInfo.CreateKey and CNSEFAOTouchlineDetail.CreateKey. It also includes the MCX-SX expiry check that reads m_nDeliveryStartDate, and the dashboard code that turns the FT code into a key string. I'll search the whole project for both old member names, the generic detail and the BSE equity variant. I also still need to check for any spot that refers to a member by its name as a string, for example in serialization or logging, because the compiler won't catch those.

For tests, the first bar is that the solution builds with neither old name left anywhere. After that, a test should build a touchline from a CCIL scrip info with known detail values and pin down that the four byte fields, the FT code, the price and conversion multipliers, and the last traded time taken from the last update time all come out identical. Separately, the quick watch add paths should still return -1 and log "Error FtCode do not Exists." or "NSE FAO FT Code is 0 ." when the FT code is zero, and should still produce the same keys when it isn't.